There is no test covering a taxpayer whose marital status changed to separated (status 5) during the tax year. We want the month-count calculation pinned down: a separation in May should count five months of marriage, up to the change. Otherwise a regression in this case would go unnoticed.

The test class already checks calculated amounts through the Amount helper. It takes a page, a form, a calculation name and pairs of field names and values, and returns the computed result. The noofmonthsmarital calculation on T1_D_2 depends on MaritalStatus and on the date-of-change field T1_D_2.DOM. No test yet covers the separated status. I am adding a test that sets MaritalStatus to 5 and DOM to 2024.130m and expects 5m.

The date encoding is year.day-of-year, so 130 is probably May 9. The expected value reflects counting the months of marriage up to the change, including the month of the change itself. The test pins that boundary. A count that stops before May would give 4, and one that counts the rest of the year would give something else. The catalogue and calculation code stay as they are. This is an added test only, and it follows the existing Fact pattern with a summary comment stating the rule.